The designer's toolbar-state code no longer builds. The font-related designer action values it switches on have been renamed, and the call that reverses the flattened item list probably no longer binds to the LINQ reverse. The font name, style, size and zoom items must keep reporting their current values, and drop-down enabling must keep working.

Two things in this file stop compiling. The switch on the tag still matches DesignerAction.FontName, FontStyle and FontSize. Those members are now called FormatFontName, FormatStyle and FormatFontSize, so the cases need the new names. They still fall through to GetToolStripValue together with ZoomValue, and that grouping must not change. I'd search the rest of the project for any other uses of the old names.

The second problem is in the enabled-state pass. It calls allItems.Reverse() and chains OfType after it. That only works if the call binds to Enumerable.Reverse. Depending on allItems' type and the compiler, it probably now picks an in-place, void-returning Reverse instead, and nothing can chain off that. Calling Enumerable.Reverse(allItems) explicitly pins the binding and doesn't touch the collection. Copying to a new list first would also work, but it adds an allocation for no gain. The deepest-first order the comment relies on stays the same. A test should check that a drop-down containing only disabled nested drop-downs ends up disabled, and that the format items still report their values.